The settlement panel breaks on a second settlement while it is still open. A win or loss record whose OtherSeatId list is empty makes the panel fail when it builds the "against whom" text. The 买马 (buy-horse) list also keeps rows from earlier settlements instead of showing only the current one. The buy-horse total keeps whatever font it last had when it is zero or positive, so it does not match the seats' totals.

Wanted outcome: empty-opponent records show an empty name and cause no error. The horse list shows only this round's rows. Non-negative totals use the same font the seats' totals use.

Today, in the main records loop of JieSuanPanel, the "三家" test reads `OtherSeatId.Count == 3 || OtherSeatId[0] < 0`. When the list is empty, the first operand is false and the second indexes element 0, so it throws. The plain `else` branch that converts a single seat id also indexes `[0]`, so even with the first test guarded, an empty list would still fall into that branch and throw. The buy-horse records loop uses the same condition and has the same fault. Any record the server sends with no other seat breaks the whole panel refresh.

The fix I want is to guard the index in place. I'll use `Count > 0 && OtherSeatId[0] < 0`, which relies on && binding tighter than ||. I'll also narrow the final branch to `else if (Count == 1)`, so an empty list matches no branch and `otherStr` stays "". I could return early or skip the row, but the record still has its win type, multiplier and chips worth showing. Only the opponent text should be blank. The middle branch, which I take to handle two opponents, is left as it is. DuiJuJieLiuShuiPanel has the identical pattern, so it gets the same guard in the same change.

For the buy-horse list, the content under "InfoNode/WoDeMaiMaPanel/Scroll View/Viewport/Content" is never cleared, while the main list is. A second settlement on the already-open panel therefore appends to the old rows. I'll call Tools.RemoveAndDestroyAllChildren on that content before filling it, the same way the main list is cleared. The font of Text_TotalNum is set only when the total is below zero. I'll add an else branch that loads jiesuan_2_1, so a panel that once showed a loss doesn't keep the red font. Per the comment, this mirrors how the seats' totals pick their font, though I should check that claim against the seat code.

Edge cases: a list of exactly three still yields "三家" before the index guard is even reached. A single negative id still yields "三家" too. A zero total falls into the non-negative font. The separate TopBarPanel rule-name change, which moves to tableTypeName, goes in alongside this work but is unrelated to these crashes.

The test should first complete one settlement, close the horse panel, and then send a second settlement. That second settlement should carry a main record and a horse record, both with an empty OtherSeatId. The test then asserts three things: the horse content has exactly one child, whose Text_3 is "3分"; the seat list's first row has an empty Text_4; and nothing threw. The score-log panel test should likewise include a record with an empty OtherSeatId.